When opening the database connection fails before a connection object exists, the data-access error handling crashes with a null reference. The original failure is lost. Callers should get the usual connection exception wrapping the real error, even when no connection was ever created.

Two data-access methods share the same catch/finally shape. The catch wraps failures in a ConexionDalException, passing cn.ConnectionString when cmd is null, and the finally closes cn whenever cerrarConnect is false. Both paths assume cn is set. If the exception happens before the connection object is created, for example while building it from a bad connection string, cn is still null. The catch then throws a NullReferenceException of its own, and the finally can throw one as well. Either way it hides the real cause.

The smallest fix is a null check on cn in both places. In the catch, if cn is null, I throw a ConexionDalException with a null connection string and the original exception. I still need to confirm that constructor accepts a null string. In the finally, I only close cn when it exists. Both methods need the same treatment. A test should force the failure before cn is assigned and check that the caller gets a ConexionDalException wrapping the original error, with no NullReferenceException.